The Controls menu lets players rebind actions, but the game ignores those bindings. Opening equipment, toggling the stats overview, moving, jumping, attacking and interacting are still hardcoded to fixed keys and gamepad buttons. Remapped controls should actually drive gameplay.

In MainControl the equipment toggle reads Q or Joystick1Button1 directly, and the stats overview reads Tab or JoystickButton6. Elsewhere Player and WeaponControl poll fixed keys and axes in the same way. MenuCreation already fills controlDictionary each frame from the user's bindings, so these checks should look up "Equipment" and "Stats Overview" there. The same goes for movement, jumping, interact and attack in the other scripts.

One catch is that controlDictionary holds held state for plain keys. The old GetKeyDown calls fired once per press, so a held key could now flip the inventory or stats every frame. This probably needs a look in how MenuCreation fills those entries. For movement and camera to work, the axis values must be positive magnitudes and must be set to 1 for pressed keys. Because the dictionary is filled in its own update, movement may lag one frame behind input, so the movement tests need an extra wait before checking the position. Tests should also confirm that one press toggles the inventory and the stats only once.